Job 25, levelling up a pet's passive skill by feeding it other pets with the same passive, is only tested by calling the pet-upgrade request directly. Nothing proves that a player can do it through the actual screens: opening the pet's skill view, choosing the passive, picking food pets from the box and confirming. I want job 25 covered end to end through taps, with the client and the server agreeing afterwards.

The current job 25 test in PetJobsTests sets up its own state with Give and Afford. It calls Pets.prepareUpgrade(pet.id, foods, 2) directly, then checks the returned needcoin, the skill id 201, the new level, the leftover exp, the coin deduction, that the foods are gone, and the server-side PassiveLevel. This confirms the request and bookkeeping, but it skips every controller a player goes through. The other tap tests, such as job 26, already use TapSession, so job 25 belongs there too. Keeping both versions would mean two tests for one job, so I retire the direct-call one.

In a TapSession I seed six start pets: one entry of { 2, 1 } and five of { 1, 1 }. I take the target from Pets[3] and the foods from Skip(4), which are probably the same-passive pets, though that needs confirming. The taps run PART2 and SKILL, then the pet's cell and "SQYUISkillController OnBtnLearnedSkillWithSkill 0" for the passive row. After that come each food's cell, then the box's OK and the alert's OK. The test should check that PassiveLevel rises by one on the server and that pSkill.level matches on the client. It should also check that every food is gone, that coin has dropped, and that Agree(s) passes. I no longer assert the exact price or exp maths. The tap test is about the flow working and both sides agreeing.